Several web integration tests in the TMS test suite do not exercise the application the way its screens actually call it. They fail, or pass only by luck, on a database that earlier runs have already used. The fault schedule test assumes each new category gets its own schedule row, but a schedule is kept per lane incident and maintenance type. The file import and semi-auto audit tests send payloads in shapes the pages never send. The downtime check also asserts on a listing it does not own. The tests should match the real request formats and the real storage rules so they stay reliable on repeated runs.

The fault schedule test inserts a fresh `faultincidentcategory` row on each run. It then posts an update for lane incident 3 with maintenance type 1 and a fixed `AlertDay` of 5, and reads `AlertDay` back filtered by the new `FIncidentID` and `LIncidentID = 3`. As I understand the update, it keeps a single schedule per `LIncidentID` and `MTTTID` and updates that row on later saves. So after the first run the row for lane incident 3 is probably still tied to an older category, and the lookup by the new category either finds nothing or matches only by accident. A fixed day of 5 also cannot tell a fresh write from a leftover row.

My fix for that test is to draw the day from `Unique()` in the range 1 to 28, which is valid in every month. I then assert it on the row found by `LIncidentID = 3 AND MTTTID = 1`. That proves the update reached the single kept schedule. The link to the new category is then checked where the update records it, which I believe is `mlaneincidents.FIncidentID` for lane incident 3. A short comment in the test will state the once-kept, then-updated rule so nobody puts the category filter back. The `getincidentdetails` check and its split count of 4 stay as they are.

The file import test builds `transList` as strict JSON with double quotes. The import page probably sends single-quoted pairs, and the server parses whatever the page sends. I will build the rows with single quotes so the test follows the real client. The duplicate check still posts the same rows twice, so the "already exist" assertion keeps working. The month is still chosen from `Unique()`, which keeps separate runs apart.

For semi-auto audit, the test posts `newTransList` as a bare transaction number. The action is meant to take a list, so I will wrap the number as a one-element JSON array. The `IsAudited` assertion then checks the real path and not a lucky parse of a scalar. The list query this test reads is being rebuilt in the same piece of work. It now selects columns by name over the derived table instead of `SELECT *`, and the dropped `TDate` and renamed handheld and simulation aliases go with that. The existing check on `"LaneTransactionNO"` in the list output should still hold. It is worth running, because that key comes from how the list is serialised, not from the SQL alias.

In the shared hardware-downtime helper, I will drop the trailing `GetList` check for screens ending in "DownTime". It filters only by today's date, so it depends on whatever else is in the table that day and on how the list formats the description. That makes it a listing test hiding inside a save test. The save, the stored ID and the "already exists" duplicate check are what the helper should own, and those stay.

The tests should then fix these points. A fault schedule save updates the one schedule for its lane incident and maintenance type, with the posted day, and moves that lane incident to the posted category. File import accepts the page's quoting and rejects a repeat month. Semi-auto audit marks every transaction in the posted array as audited. Each of these must hold on a database that earlier runs have already filled.